When the fiscalization service replies with an error message and an empty ModelState, InvoiceErrorCheck ignores the message. The invoice error is then reported unclearly or as a parsing failure. The readable errorMessage should be reported whenever ModelState is missing or empty, so users see why the invoice was rejected.

InvoiceErrorCheck returns a plain Errors built from resp.errorMessage only when resp.ModelState is null. If the service returns an empty ModelState collection instead of null, that shortcut is skipped. The code then reads ModelState.Count, gets zero, and goes on to build a message from no properties. The real errorMessage is dropped, and the caller probably gets an empty or unhelpful message. I will treat an empty ModelState the same as a missing one. The short-circuiting OR checks Count only after the null check, so a null ModelState still cannot throw there. The case where both are absent keeps its current path: the later Count access throws and the catch builds the message. I will update the doc comment to say "null or empty".

The response handler in another file has the same guard, with a comment about lacking model state, and it needs the same widening so both paths agree. Tests should cover a null ModelState with a message, an empty ModelState with a message, and a populated ModelState. The message-only cases should return errorMessage. A populated ModelState should still report the model-state entries.